The sim-data translation code and the game class code carry explicit casts that add nothing, such as numeric values cast to float or int where the compiler converts them anyway. They make the getters noisy and hide the casts that actually matter. The cleanup must keep every returned value and comparison exactly as it is now.

GetUiTime, GetCustomUiInt and GetUiInt each cast their source to float before returning, even though the return type is already float. GameDataTime.totalTimeInMS, GameDataCustomInt.val and GameDataInt are probably int. The other file's code supports this: it passes totalTimeInMS minus num4 straight into the CustomTimes constructor. If they are int, the explicit cast and C#'s implicit int-to-float conversion give the same result. That includes the precision loss for very large millisecond values, which stays exactly as it is now. I'm dropping the casts in both places, and leaving GetUiDouble alone, because a narrowing conversion there would really need its cast.

Before I commit, I still need to check that none of these fields is a double, since removing the cast would then fail to compile. The same applies to the byte comparison and the dictionary keys in the game class. A test should pin down that each getter returns the same float as before for ordinary and large inputs.